When a folder with grouped panorama pictures is loaded, the thumbnail view can sometimes fail or act oddly. This happens while a user hovers or clicks a picture to see which others belong to its group. The list of grouped pictures is filled from several workers at the same time. The UI reads the same list and sometimes clears it, and nothing coordinates these. This can throw "collection was modified" errors or lose entries. Linked-picture lookups and highlighting should work reliably while loading is still going on, and rebuilds should not corrupt the list.

Right now `_assImages` is a plain `List<AssociatedImage>`. The AfterItemAdd handlers add every JPEG whose `GroupId` is not `Guid.Empty`. `RefreshLinkedImages` clears it and rebuilds it from `_fileView`, and BeforeFill clears it unless `_isChangingThumbnailSize` is set. The linked-image check and `ShowLinkedImages` each walk the list twice: once to find the file's group id, and once to find the other members. `ShowLinkedImages` also reads `Count` first so it can leave early.

The workers run concurrently, so the `Add` calls can race with each other. `List<T>` is not thread-safe, and two adds during a resize can drop an item or corrupt the internal array. The UI thread can also enumerate the list while a worker appends. That makes the enumerator throw InvalidOperationException. A clear in BeforeFill or `RefreshLinkedImages` can land in the middle of an enumeration too.

The simplest fix is to guard every touch of the list with one lock. I will lock on `_assImages` itself. The field is only ever assigned at construction, so the object stays stable. For the readers, holding the lock across the whole foreach loops would work, but it would keep workers waiting while UI code runs. `ShowLinkedImages` also does other work around its loops, and I would rather not hold a lock across that. So I'll add a small helper that takes the lock and returns `ToArray()`, and the loops will iterate over that snapshot. The pictures per folder are few, so the copying costs little. A concurrent collection like ConcurrentBag is another option, but it has no Clear on older frameworks, and it gives no ordering. The lock keeps the change small.

One consequence of snapshotting is that each loop takes its own copy. The second loop in a method may see a slightly newer list than the first. That is harmless here: a late-added item can only add more matches for a group id already found, and it never invalidates one. A clear between the two snapshots just yields no matches. That matches the existing "not in the list means false" behaviour the comments describe. The `Count` check becomes a snapshot `Length` check, with the same meaning. Both clear sites need the lock, and so does the add in the worker path. Whether `RefreshLinkedImages` adds through the same guarded path further down still needs a look. If it adds directly, that add needs the lock too.

A test should fill the list from many threads at once while another thread repeatedly runs the linked lookups and clears. It should assert that no exception is thrown and that, once the adds finish, every grouped item is present exactly once. It should also check that a picture alone in its group still reports as not linked.